The HisService web service client stores every async "Completed" event handler in a private field with a meaningless two-letter name (bg, bh, bi … cc). Anyone reading the event accessors, or the completion callbacks in other parts of the partial class, has to work out by hand which field belongs to which event. That makes the client hard to maintain and easy to wire up wrongly. Each backing field should have a name that plainly says which event it serves. Subscribing, unsubscribing and raising events must behave exactly as they do now.

Right now this part of HisService declares one private delegate field per async operation: SelectIllnessInfoCompletedEventHandler bg, SelectUseTypeInfoCompletedEventHandler bh, and so on through SyncRollbackRemoveInfoCompletedEventHandler cc. Each public event, such as SelectIllnessInfoCompleted or SyncHISLateCheckInfoCompleted, has explicit add and remove accessors that just combine into, or remove from, its field. The link between event and field exists only through matching types and accessor bodies. The short names carry no meaning, so every read of this code means tracing the pairs again.

The fix is to name each field after its event in camelCase: bg becomes selectIllnessInfoCompleted, bz becomes syncHISLateCheckInfoCompleted, cc becomes syncRollbackRemoveInfoCompleted, and so on. C# is case-sensitive, so a private field selectIllnessInfoCompleted and the public event SelectIllnessInfoCompleted can exist side by side. The pairing then reads off the name with no need to check types. I keep the explicit add and remove accessors as they are. I could fold each pair into a field-like event, but that changes the declaration style across many partial files. It would also change how the completion callbacks reference the delegate. A plain rename keeps the structure and behaviour identical and makes review mechanical.

HisService is a partial class, so these fields are read elsewhere too. The OnXxxOperationCompleted methods in other partial files null-check the field and invoke it with a new XxxCompletedEventArgs built from the InvokeCompletedEventArgs. Every one of those that points at bg through cc has to switch to the new name in the same change, or the build breaks. Other files in this class use the same two-letter scheme for other ranges (ae, af, av, aw and so on). It makes sense to rename those in step, so the whole client follows one convention. But the fields in this file are the ones I must get fully right.

The main risk is a name clash or a wrong pairing. Before settling on the names I still need to check that no other member of HisService, in any partial file, already uses one of these camelCase names. The generated SendOrPostCallback fields probably follow a different pattern, but I want to confirm it. A mismatched rename cannot silently swap handlers, because each field's delegate type is specific to its event, so the compiler would reject a crossed wire. The sequence also skips from bx to bz. I just map each field by its type and don't assume the letters are contiguous.

Nothing outside the class should care. The fields are private, and the public event names and handler types stay the same, so callers that subscribe with += and -= are unaffected. The one thing worth a search is any reflection or serialization that looks up private field names. That seems unlikely for a SOAP client proxy, but I'll grep for the old names as strings.

For testing, a successful build across all partial files is the first check, since any missed reference fails to compile. Beyond that, a test should subscribe a handler to one or two events, for example SelectIllnessInfoCompleted and SyncRollbackRemoveInfoCompleted. It should trigger the matching OnXxxOperationCompleted path with a fake InvokeCompletedEventArgs and assert that the handler runs once with the expected results. It should also check that after removing the handler, nothing runs and no null reference is thrown.